The Creeper spawn test cannot tell apart a Creeper that has actually seen the player from one whose vision simply lists the player at spawn. The `enemies` dump shows only player ids, not whether each one is triggered. I want the test to show that the player is known but unseen before the Creeper's first frame and seen after a short wait. It should also confirm that the green marker is drawn.

Right now the host's enemy listing prints `vision [...]` by joining `VisionTriggered.Keys`. So the spawn test's `vision \[\d+\]` passes as soon as the player appears in the dictionary, and that probably happens through PlayerAdded when the Creeper spawns, not through sight. To make the test mean something, the listing should print each entry's value as `=seen` or `=unseen`. The test then runs `enemies` right after the click, before any wait, and expects `=unseen`. After `wait 0.1` it checks the second `enemies` output with `After(output, "enemies", 2)` and expects `=seen`. That second check also extends the drawn list to include `CREEPER_RUNNER_GREEN_MARKER`.

Changing the printed format breaks other assertions that expect a bare `\[\d+\]`. The Huntsman test needs a looser `\[[^\]]*\]`, because its seen state after spawn is not what that test is about. The build tests gain a `loaded Creeper Runner` check for the EnemySetup, which probably goes with this work. I'll keep the first `enemies` check loose about position, since it runs before the first frame.